UI messages posted from other threads can be lost or corrupt the message queue, because posting does not coordinate with the background reader. Also, one failing handler silently stops all later UI message delivery. Messages should be posted reliably, and a handler error should be logged without stopping the loop.

Right now the add method enqueues into uiMessageQueue without any lock. The background loop's ReadOnceMessage dequeues under a lock, so the two sides are not serialized. If the queue is a plain Queue, a concurrent Enqueue and Dequeue can corrupt it or drop a message. The simplest fix is to take the same lock object, uiMessageQueue itself, around Enqueue. I prefer that over switching to a concurrent collection, because it keeps the existing locking in ReadOnceMessage consistent and touches only this spot.

The loop is started with Task.Factory.StartNew and an async lambda, so nothing awaits the inner task. An exception from a message handler inside ReadOnceMessage escapes the do/while and kills the loop without any trace. I'll wrap each ReadOnceMessage call in a try/catch, log the exception with UnityEngine.Debug.LogException, and keep iterating with the 10 ms delay until the token is cancelled. A test should post messages from several threads at once and check that every one is read. It should also make one handler throw and check that later messages are still processed.